When a level starts with little time on the timer, the ground corruption sprites skip stages. A two-minute level should show the first corruption sprite before the second, and the ground should stay in step with the character's animator controller.

Today each branch checks only its own flag and a time threshold: 60f for corupt3, 90f for corupt2 and 120f for corupt1. The highest stage whose threshold is met fires first. If the timer already starts at or below a threshold, the ground jumps straight to that stage and shows the earlier sprites only afterwards. I plan to make each stage also require the flag of the stage before it: usingCorupt2 for stage 3, usingCorupt1 for stage 2, and usingCorupt0 for stage 1. This is simpler than reordering the checks from lowest to highest, and the existing else-if chain stays intact. The thresholds are unchanged.

The AnimationHandeler needs the same gating so that sprites and controllers advance together. One edge case needs a look. The foreach over collorChange_GOs re-runs the chain for every object, so a single call could probably advance several stages while the time allows it. A test should load the two-minute level, wait briefly, and assert the corupt1 controller together with the coruption1 sprite.